The related-documents loader can find documents linked to a tag, but it cannot find documents linked to a custom field value. Callers need that lookup, and they usually need only a few properties of each match. They should get those back directly instead of loading every full document.

RelatedDocumentLoader already answers "which documents relate to this key" for tags. It does this through shared query helpers that map the key to its stored string form, and one of those helpers, ExecuteQueryWithProjection, applies a selector. Nothing covers custom field values, so I'll add a method to the interface and to the class. It passes the single customFieldValueId to ExecuteQueryWithProjection and types the related kind as CustomField with CustomFieldId. I could load the full TModel as the tag method does and map afterwards. Taking an expression selector instead lets callers fetch only what they need, and I reuse the existing helper rather than writing new query code.

The value id may arrive in canonical "{CustomFieldId}/{ValueId}" form, so the canonical id type gets an Id accessor that returns the part after the last slash. I still need to check whether the related records store the bare value or the canonical one. A test should pin that a document linked to one value comes back projected, that documents linked to other values do not, and that an unknown value gives an empty list.